The cInter code still puts opening braces on the same line as the `switch` and `if` statements, so it does not match the brace-on-its-own-line style used in other files. I want its formatting brought into line so the codebase reads consistently. Behaviour must stay exactly as it is.

In cInter, the interpolation lookup switches on `type` with the opening brace on the same line as `switch ( type )`. The time-advance method does the same after `if ( m_Time >= m_AllTime )`. Elsewhere in the project, method bodies already open their braces on a separate line, so these two spots are inconsistent. The same pattern shows up in other classes that I am cleaning up together, including cListInter, Encry and SingletonMonoBehaviour.

This is purely a formatting change. I only move each opening brace onto its own line and leave every expression and statement exactly as it is. The early returns for `per <= 0f` and `per >= 1f` stay. So do the case mappings calling Add, Sub and AddSub with 2, and the wrap-or-clamp `m_Time % m_AllTime` logic under `m_Loop`. I'm not reformatting anything beyond the braces, so I avoid unrelated churn. No new test is needed. The existing behaviour, such as clamping at the ends and looping time wraparound, should simply keep passing unchanged.